The marine troop script has a few readability problems that make it harder to maintain. A field named `counter` is not a counter at all: it holds the random index used to pick an entry from `AttackingPoints` as the troop's destination. In the attack routine there is also a temporary variable for the collider centre that serves no purpose, and an unused vector taken from the fire transform. Clean these up without changing behaviour.

In Start, `counter` is set from Random.Range(1,6), which gives a value from 1 to 5. On levels 3, 4 and 6 it then indexes `AttackingPoints` to choose `destPoint`. The name suggests it counts something over time, but it never changes after that. I'm renaming it to `attackPoint`, which says what it is: the chosen attacking point index. The field is private, so if nothing else in this class reads or writes it, only the two uses in Start need updating. I still need to search the rest of the class for any other reference to `counter`. The existing comments about the 1–5 range and index 0 never being picked still hold, so I'm leaving them as they are.

In the attack block, the `center` local exists only to be assigned to the CapsuleCollider's center on the next line. I'll inline it and keep the same (0, 1, 0.14) value. `fwd1` stores the fire transform's position and is never read. The raycast uses `fwd`, the vector from fire to player, so `fwd1` is dead and can go. The rename and inlining are chosen over larger restructuring because they change nothing at runtime. Index selection, collider setup, the Spark invoke and the raycast should behave the same. That means the check is a compile plus a quick play of levels 3, 4 and 6. In those levels, troops should still head to one of AttackingPoints[1..5], and the firing pose collider should stay upright.